The models and notifications libraries now live under the POSSPRO_Models and POSSPRO_Notifications namespaces, replacing the old TELBEVIO ones. The sales form still refers to the old names, so it no longer builds. Its client, item and gasoline-item lookups must also clearly reach the data-access classes and not a same-named class from another imported namespace. Client-lookup behaviour must stay exactly the same. Separately, recalculating the sale totals should be able to leave the grid showing the last sales line, so the cashier sees what was just rung up without scrolling by hand.

Today the sales form imports TELBEVIO_Models and TELBEVIO_Notifications, and it calls Items.LoadRecordByID, GasolineItems.LoadAllGasolineItems and Clients.LoadRecordByID without a namespace. Those calls sit in the constructor setup for the lottery and gasoline items, in the client assignment, in the client-existence check and in the "►◄" client-input path. The form also imports SolleRia. The new data-access class for clients notes that SolleRia.Clients is its validation twin. With both namespaces imported, a bare Clients is ambiguous, and Items and GasolineItems probably have the same problem. So I will swap the two usings to POSSPRO_Models and POSSPRO_Notifications, and I will qualify those calls as POSSPRO_Models.Items, POSSPRO_Models.GasolineItems and POSSPRO_Models.Clients. The other option is to drop the SolleRia import or add aliases, but the form probably uses SolleRia for other things. Full qualification at the few call sites is the narrowest fix, and the items list and hold forms already do it this way.

The lookup semantics must not move. The new Clients.LoadRecordByID returns an empty Client with id 0 when nothing matches. It does the same when it fails, after it logs the error and shows a message. The existence check depends on that. It returns false for id 0. It returns false when the loaded record has id 0. It also returns false when a non-zero client_id points at a record that loads with id 0. The assignment path still loads from the database only when no name is passed in. Otherwise it uses an empty placeholder Client, and the name comes from the argument. The blocked-client fallback for priority "0" stays as it is. I am only changing which class is called, so all of this carries over.

For the totals, CalculateTotals(bool OverrideEbtTax = false) computes the figures, writes them to the text boxes and passes them to the display call, all inside one try/catch. It never touches the grid's scroll position, so callers that want the last line visible have to scroll on their own. I will add a scrollToEnd parameter that defaults to false, and when it is true I will call UIDatagridHelper.ScrollDatagridIntoView(SalesDataGrid, saleslines.Count - 1) after the totals are shown. Because it defaults to false, every existing call site behaves exactly as before. Callers that already scroll can keep doing so, and new ones can opt in.

The scroll needs a guard. When saleslines is null or empty, Count - 1 is not a valid row, so I scroll only when the list is non-null and has at least one line. I put the scroll at the end of the existing try, so any failure there goes through the same error handler and does not escape the method.

I am also adding a loadingSalesFromExistingTransticket parameter, defaulting to false. The calculation does not read it, so the totals come out the same for either value. It exists so a caller that passes it, which is false for now, matches the signature. I will write that in the method's summary so nobody expects it to change any figures.

Beyond this form, every other file that imports the TELBEVIO namespaces needs the same rename. Any bare Items, Clients or GasolineItems call there, and return types like SalesPayment, also need checking for ambiguity. A test should confirm that the client-existence check still returns false for id 0 and for a dangling client_id, and true for a valid chain. It should confirm that totals are identical for both values of the new third flag. It should also confirm that the grid scrolls to the last line only when scrollToEnd is true and there is at least one line, and that an empty list does not throw.